In the live arena, clicking the lobby's points chest when its points are full (fight_score 5) and the player holds a chest does nothing useful today. It should open the chest: spend one chest and the points, show the reward window with the goods the arena grants, and add those goods to the player's inventory. Players currently cannot claim the arena's points reward.

The test harness lets a test seed a player whose arena fight_score is full and bring them into the arena lobby. There the JiFenAward/BaoXiang button is drawn. Clicking it should open the chest, but the server side of the exchange is probably missing. The client's request to open the chest probably gets no handler, or no reply that carries the reward. So the JJCBaoXiangRetUI window never shows, and the server's MsgArenaFightScore stays the same. Rather than fake a reply, I want the server to follow the game's own rule. The reward should come from GoodsList's OutPut 2, the arena output, and not from a hard-coded item. That way what is shown and what is given both come from the same data.

The test should pin down several results. The reward window lists 青铜宝箱 with the WP_baoxiang icon. The server's record ends with point 1, fight_score 0 and prize_count 1, which checks that a chest and the points were used. Goods 33001 ends with count 2, which checks that the goods were added to the inventory. The log should show no exception. The server handler and the reward lookup need to change with the test, and I still need to look at where the arena messages are routed.